Several gameplay scripts, Hero among them, carry redundant casts and throwaway locals. Examples are generic GetComponent<T>() results passed through "as T", and Instantiate results stored in a variable only to be returned on the next line. They add noise and IDE warnings. The code should be tidied so that it reads cleanly and behaves exactly as it does now.

In Hero, FixedUpdate fetches CameraEffect from MyGUI.instance and then applies "as CameraEffect", and OnControllerColliderHit does the same with StoryWall. The generic GetComponent<T>() already returns T, so the "as" does nothing. I am removing it, and the null check on storyWall still covers the missing-component case. In the loot method, both the forced-item branch and the profile-matching branch assign Instantiate(...) as GameObject to a local named loot and then return it. I can return the expression directly. The "as GameObject" has to stay, because this Instantiate call takes an Object and returns an Object, so the cast is real. Position, rotation and the 1.5 vertical offset stay exactly as they are. So does the logged-error path when no profile matches.

The same sweep runs across the other scripts: HintRegion, Grenade, InputDrive and ItemSparkler drop casts or inline locals. In HUDFPS and Inventory, numeric casts that don't change the arithmetic are dropped, but I should check that the remaining operands there are still floats. Otherwise integer division would change the result. I expect no behaviour change. A smoke test should check that loot still spawns above the target and that the red screen still appears on death.